The address check in the UI's endpoint validation stores the position of the IP/port separator in a variable called `length`. That name misleads anyone reading the substring math. Rename it so the parsing logic reads correctly. Validation behaviour must stay exactly the same.

The validator finds the first ':' after `index` with `str.IndexOf(':', index)` and keeps the result in `length`. That value is an absolute position in the string, not a length. The IP slice is taken as `str.Substring(index, length - index)` and the port as `str.Substring(length + 1)`. Someone reading `Substring(index, length - index)` is likely to think there is an off-by-index bug, when the arithmetic is correct for a separator position. Renaming the variable to `colon` makes the intent clear. I am keeping the logic as it is rather than restructuring it, for example by splitting on ':', because this change is only about readability.

The rename touches the -1 check and both substrings. The messages "地址格式错误！", "IP格式错误！" and "端口格式错误！" stay unchanged, and so do the comparisons `port <= IPEndPoint.MinPort` and `port > IPEndPoint.MaxPort`. IPv6 input still splits at its first colon, as the existing comment says. The tests already in place should pass unchanged. They should cover a string with no ':', an invalid IP, and ports at the range edges. I am also fixing the `channle` misspelling in the channel-unregister loop in the same pass.